When a product is saved for the first time or created through the Qbase controller, it does not get the database's manufacturer. The controller already knows the manufacturer name and its abbreviation, for example from the database defaults set on the open controller. Even so, a new product's main manufacturer and manufacturer abbreviation attributes stay empty unless the caller fills them in by hand. New products should carry the database's manufacturer and abbreviation when the controller has them, so that the data reads back consistently and callers do not have to copy these values onto every product.

Today SaveProduct runs ProductUpdateBeforeSave when asked, fetches or creates the member with FetchOrCreateMember, and writes the product with WriteMember. CreateProduct creates the member directly on CurrentQBaseFile, writes the product, writes each variant, and commits. Neither path looks at the controller's Manufacturer or ManufacturerABBR. The attributes those values belong to are the ones UpdateManufacturer and UpdateManufacturerABBR write. So a product only gets them if a caller sets them or a separate update runs afterwards.

I'll add one private helper that both paths call after the member exists and before WriteMember. That way the values go out in the same write as the rest of the product. The other option is to set the values in the database row after writing, as the update methods probably do. I'd rather put them on the Product object itself, so that WriteMember handles them like any other attribute. It also keeps the object the caller holds in step with what is stored. The helper sets QbaseInternalAttributeID.ProductMainmanufacturer from Manufacturer and ProductAttributeId.ManufacturerABBR from ManufacturerABBR.

There are a few edge cases. If the controller has no manufacturer, meaning the string is null or empty, the helper must leave the product's value alone rather than clear it. Each of the two values is checked on its own. A product template may also lack either attribute, so GetAttribute may return null. I use a null-conditional call to skip it in that case. In SaveProduct I call the helper on every save, not only when the member is new. This means an existing product is also given the database's manufacturer whenever the controller has one. I think that matches "the database's manufacturer", but it is worth keeping in mind. Variants don't get the values; only the product does. The doc comments on both methods should mention this behaviour.

The test should set Manufacturer and ManufacturerABBR on the controller, then create a fan coil product with CreateProduct. After that it should reopen the database so the values come from the file, read the product back, and assert that both attributes hold the values that were set.